The list-item helper class has two small bits of untidiness. The `using System.Windows.Forms;` directive appears twice at the top of the file, and the reused row field carries the odd name `itemx`, which says nothing about what it is. Behaviour should stay exactly as it is. The aim is to drop the duplicate directive and give the field a plain, readable name, so that the code that builds each ListView row is easier to follow and keep up.

The class keeps one private ListViewItem, currently named `itemx`, and builds it in the constructor. Each call to the row-building method clears that item's subitems, sets Checked and an empty Text (which recreates index 0 for the Check column), and adds the name, priority string, affinity, wait time and an empty change-count placeholder. It then returns `Copy(this.itemx)`, so callers never share state with the reused instance. The file also declares `using System.Windows.Forms;` twice, once on the first line and again two lines later. The second one is redundant and only adds noise.

My plan is a pure rename from `itemx` to `item` plus removing the first, duplicate using directive. I'm keeping the remaining `System.Windows.Forms` import, along with System.Diagnostics and System.Xml.Serialization, as they are. I don't want to restructure the method, for example by building a fresh ListViewItem per call, because the reuse-and-copy pattern is documented and deliberate. That would change behaviour in a cleanup that is supposed to change none.

Since the field is private, the rename can't reach other files. I still need to catch every use inside the class: the field declaration, the constructor, the clear/set lines, each SubItems.Add call, and the argument passed to Copy. Missing one would break the build rather than behaviour, so compiling is the main check. A test worth keeping would confirm that a built row still has index 0 for the check column followed by the five added subitems, with Checked set as requested, and that two consecutive calls return independent objects.